The helpers `MakeDevice2Axis2` and `CalcFloorDiff2` have numbered names that say nothing about their purpose, so callers in the drawing tools are hard to read and easy to confuse. Each should be named for what it does. Behaviour must not change.

`MakeDevice2Axis2` takes a root device and its frame, a source device and its frame, and a target frame. It may replace the device id through a `ref` parameter, and it returns the list of ids it wrote. In other words, it copies a device into another floor frame, so `CopyDeviceToFrame` fits. `CalcFloorDiff2` returns the index difference between two floor numbers within a list of floor frames, or 0 when either one is missing, so `CalcFloorDiffInFrames` says that plainly. The trailing "2" probably hinted at an older sibling, but if one exists it still needs a look. I'm renaming only and keeping the signatures, bodies and the `ref` semantics as they are.

Every call site needs updating, including both `CalcFloorDiff2` calls for DIM and SceneDIM and the single `MakeDevice2Axis2` call. So does the comment next to that call, which says it may replace `targetDeviceOid`. A search of the whole solution should catch any other references, including reflection or string uses. Existing tests only need to confirm that the build succeeds and that output stays the same.